Several gameplay scripts wrap their Physics2D.Linecast calls in an explicit (bool) cast. These include the Bee monster's wall, ledge and player checks, the water-magic projectiles (WaterMagic, LeviathanWaterMagic, LeviathanWaterMagicBack) and the Amaimon magic placement. The Bee's gravity toggles also cast the result of GetComponent<Rigidbody2D>() the same way. The casts are redundant noise that makes the checks harder to read and suggests the conversion is unusual. I want these checks written plainly and consistently across the scripts. Monster turning, ledge stopping, spell removal and ground snapping must behave exactly as they do now.

The bee samples a set of line casts every frame. check_Player looks toward playerCheck on the "Player" layer. In FileManager, check_Front is tested against OnPlatform, Item and Gate. check_Ground_Left and check_Ground are tested against OnPlatform, and there is a second ground cast from the bee's own position that decides whether File() runs at a ledge. check_Back combines a Player-layer cast with PlayerManager.instance.grounded. Every one of these is written as (bool)Physics2D.Linecast(...). DoNotWork and DoWork do the same with (bool)this.GetComponent<Rigidbody2D>() before setting gravityScale to 0 or 1.

Linecast returns a RaycastHit2D, and that type already converts implicitly to bool based on whether something was hit. UnityEngine.Object likewise converts implicitly to bool through its existence check. An explicit cast to bool just invokes the same user-defined implicit conversion, so the casts contribute nothing at runtime. They are only clutter, and they invite readers to wonder whether something special is going on. Dropping them gives the same operator calls and therefore the same results.

I considered the alternatives the code itself points at. One is to compare explicitly, for example hit.collider != null, or to store the RaycastHit2D and test it. That would change the shape of every check and add locals for no gain. The existing code already relies on the implicit conversion through the cast, so simply letting the compiler apply it is the smallest, most uniform edit. For the Rigidbody2D check I am also not caching the component. That would be a separate change in behaviour and structure, and I want this one to stay purely cosmetic.

The contexts matter, so I check each one. Assignments to the check_ fields work as long as those fields are bool, which they probably are given how they are used in the conditions. The if statements accept an implicitly bool-convertible expression. In check_Back, the && with grounded resolves to the predefined bool && bool after implicit conversion, because RaycastHit2D defines no & or true/false operators of its own. That keeps the short-circuit order: the cast still runs first, and grounded is read only if it hit. The same reasoning covers checkFront in the three water-magic scripts and isReadyToLend and isGround in MagicAmaimon, which get the same treatment for consistency.

Since nothing should change at runtime, the key check is that everything still compiles without ambiguity. Beyond that, a play test or test should pin down the existing behaviour. The bee should turn at a wall only when the player is not in reach. It should stop at a ledge when the cast from its own position still hits platform. It should turn to face a grounded player behind it. The water spells should be removed when a platform lies between centre and front. Amaimon's magic should still snap to the ground.